Every log entry the tool writes goes into the same hourly file, whose name always starts with "DATA_". Different kinds of messages cannot be sent to their own files. Callers should be able to choose the file name prefix, and all current calls should keep writing to the DATA_ files as they do now.

Right now `AppLog(string logText)` takes the lock on `islock`, makes sure `dir` exists, and appends a timestamped line to a file under the base directory. The file name is "DATA_" followed by year, month, day and hour. That literal is fixed and no part of the name is chosen by the caller, so every kind of message ends up in one stream. I'm adding an optional `prefix` parameter that defaults to "DATA_" and putting it where the literal was. A default value means the existing call sites probably need no edits and their output path stays byte-for-byte the same. That is simpler than a second method that duplicates the locking and writer code.

The date and hour parts and the timestamp line format stay as they are. The single lock still serialises writes across all prefixes, which is fine. A prefix is not checked for path characters, so callers have to pass something sensible. A test should confirm that a call without a prefix still produces DATA_yyyy_M_d_H.log and that a custom prefix gives a separate file in the same directory.